The C# class for the ELMEVIO_AssetTransEntity data entity is hard to read and review because it uses cryptic parameter and local names. The constructors take parameters called `_` and `__R`, the `data` overload takes `_X`, the static initializer catches an exception named `E`, and the insert path stores its pre/post event arguments in `__e`. I want these renamed to descriptive names so the file matches the readability cleanup going on in the related staging table class. Behaviour, public signatures apart from parameter names, and event handler invocation order must stay exactly as they are.

The entity class works, but its identifiers tell a reader nothing. The constructor that takes an int passes it straight through as `_`. The cursor constructor names its `ICursor` argument `__R`. The typed `data(Common)` overload calls the argument `_X` and hands it to `base.data`. The static block that resolves field and index IDs through `Indexname2id` catches `System.Exception E` and wraps it in an `ApplicationException` with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime". The insert routine declares an `XppPrePostArgs __e`. It creates that object only when either static delegate `n` or `o` is non-null. It passes the object to `n` before the insert, then calls `setCalledWhen(Post)` on it and passes it to `o` after `persistEntity`. None of this logic has a problem. The problem is purely that these names are opaque.

I'm choosing names that describe the role of each value. The int constructor parameter becomes `_tableId`, since that is probably what the base constructor expects, and I'll check the base class to confirm. `__R` becomes `_cursor` and `_X` becomes `_record`, keeping the X++ leading-underscore convention for parameters. The caught exception becomes `exception`, and the event args local becomes `prePostArgs`. These match the staging table class, where `e` is becoming `exception`, `_r` is becoming `_record`, and the `c`/`m` locals are becoming `record` and `emptyRecord`. Keeping the two files consistent is the main reason to pick these names over shorter alternatives.

I am leaving the static delegate fields `n` and `o` alone even though they are just as cryptic. They are fields and not locals, so other code may subscribe to them by name, and renaming them would widen the change beyond a local cleanup. For the same reason I'm keeping the publisher scope string "table:ELMEVIO_AssetTransEntity.__doInsert" and the `__k_` fields unchanged. Parameter names on public constructors and on `data` are visible to C# callers that use named arguments, so I should search for any such call sites first. That is probably none, but it needs a look.

On edge cases, `prePostArgs` must still default to `default(XppPrePostArgs)`. It must be assigned only inside the `n`/`o` null check. The post call on `o` still depends on it having been created earlier, and that ordering stays identical. The `dataRecord.GetType()` comparison against `Common` in `data` has to keep reading from `base.data(_record)`. I must make sure every use of each old name is replaced. A missed `__e` or `E` would simply fail to compile, which is an easy signal to watch for.

Testing is about proving nothing moved. A build confirms every reference was renamed. A round-trip insert through the entity with pre and post handlers attached should show `n` firing with the same args object that `o` later receives marked as Post. Calling `data` with a record of this entity, and then with a plain record, should still return a typed instance or an empty record with a null cursor. Constructing the entity from a table ID and from a cursor should behave as before.